After the arrival sequence at the party entrance, the closing guide talk appears twice, and each copy tries to enter the party scene when it finishes. Only one closing talk should show, and it alone should lead into the party.

In the entrance coroutine of PartyEntranceTransportControl, a loop runs twice. Each pass plays the boy and girl "07" animations and waits on m_CameraAnimaitons[5]. It then creates a TalkGuideControl and plays "guide_party_entrance_03". The existing comment already admits that two talk guides result and that each enters the party when finished. That means two overlapping closing talks, and the party transition is probably triggered twice.

The two animation passes look intended, so I'll keep the loop. I'll skip talk creation on every pass except the last, using `if (i < 1) continue;` after the camera play. Moving the talk out of the loop would also work, but the continue keeps the surrounding structure intact. I'll update the comment to match. The test should drive the car arrival, with short camera clips and all stars collected. It should click through the earlier talks, count live TalkGuideControl instances whose first data item is the guide_party_entrance_03 story, and assert that the highest count seen is exactly 1.